The model class for store-branch records in TodoXaml does not carry all the data the service returns. It lacks a validity flag and the branch's name and coordinates. Other code needs these values, and the class still pulls in the old QuickTodo namespace, which should no longer be referenced.

This model class in the TodoXaml namespace maps service columns through JsonProperty attributes. The last mapped field is a float Longitude. Nothing is mapped for whether the record is valid or for the branch's name and position, so those values are dropped on deserialization. The file also has a `using QuickTodo` directive. That namespace is probably being retired across the models, since a sibling model drops it too, so I remove it here.

I add isValid as a bool, StoreBranchLatitude and StoreBranchLongitude as doubles, and StoreBranchName as a string. Each one gets a JsonProperty whose name matches the column exactly. Note the lowercase "isValid": a sibling banner model uses "IsValid", so I need to confirm the column casing on the service. I use double for the new coordinates even though the existing Longitude is float, because the store models elsewhere use double. A deserialization test should check that each key lands on its property, and that a record missing these keys still loads with default values.